The four minigames update but show nothing while they run. The scene should be drawn while playing, and it should stay in view, frozen, behind the lost-life pause and the game-over screen. Game over also needs a visible "GAME OVER" message so players know the round has ended.

Right now the update path dispatches on gamePlaying, for example to updateETMD when it is 10. Each minigame also now has its own draw method: drawLameInvaders, drawGreedyWorm, drawDesertRace and drawHungryToilet. Nothing picks among them for the playing, lost-life and game-over states, so I'm adding drawGame to mirror the update dispatch by gamePlaying 1 to 4. Draw opens the sprite batch and then puts the border and the pause image on top. That means drawGame only issues spriteBatch calls and must not begin or end the batch itself.

Because drawGame has no state guard of its own, calling it in states 104 and 102 leaves the last frame of the scene visible behind those screens. When gameState is 102 it adds "GAME OVER" with CentreText in bigFont at 308 across 640, in PaleGoldenrod. Draw still needs a look, to be sure it calls drawGame for exactly those three states. Tests should sample pixels of the scene while playing, check the scene still shows after a life is lost, and check the overlay text at game over.